The VBLO calibration (test 202) has no coverage showing that it finds the right drive at each frequency. We want a test that runs it on the simulated MXG and checks that every measured point up to the instrument's maximum frequency lands near the least-distortion drive. This protects the cal against regressions.

The test class already drives a Station through individual cal runs and checks the results, for example the prelevel cal that sets the LO drive at the reference frequency. Nothing checks the VBLO search, test 202. That step is meant to find, at each IQ frequency point, the drive value that gives the least distortion, and the simulator probably exposes that optimum as SimulatedMxg.VbloOptimum. I'll run test 202 and require it to pass. Then I'll pair the "BB: IQ VBLO" cal array with the frequency index from IqIndex_Hz, and compare each entry against the simulated optimum within ±1500 counts.

Edge cases: the index can reach beyond Dut.MaxFrequency_Hz, and the cal probably leaves some entries at zero where it does not measure. So I'll only check points at or below the max frequency with a nonzero value. To keep that filter from emptying the set and letting the test pass trivially, I'll assert that it is non-empty. No production code should need to change for this.